Several test classes in the NFC test suite carry their own private copies of the same helpers. One subscribes a client to the service's posts, and another waits up to 20 seconds for the next matching post. The copies have already drifted apart: one returns the message text, others return the whole service message object. Give the tests one shared, consistent way to subscribe and wait for posts, so fixes land in one place.

In this database-state test, the current code builds a BlockingCollection by hand. It wires c.OnReceivePost to it and asserts msg_ok on msg_subscribe_for_nf. A local static Next then loops TryTake with a 20000 ms timeout and returns the Message string of the first NFCS_ServiceMessage that contains the text. AlertTests has its own Subscribe and its own Next that returns the NFCS_ServiceMessage itself. Another test class has a generic Next<T> that takes a predicate. These are three copies with differing return types. I want one Subscribe, one generic Next<T>, and a string overload of Next that returns the NFCS_ServiceMessage, all as public statics on ServiceHost. Returning the object is the more useful contract, because the alert tests check Icon as well as text.

In this file I drop the local Next and call the shared Subscribe. Each assertion now compares against .Message, which keeps the same expected strings: "not running: state_off_admin", "running again" and "state_off_failed". The other classes need a static using for ServiceHost, or otherwise need to resolve the helpers. Their predicate calls can collapse into the string overload. When no message arrives, the exception text changes to "no NFCS_ServiceMessage posted", which no test depends on. The existing assertions stay as the check that the behaviour is unchanged.